On Mono, the picture window's Save button does not produce a file. The picture is read from a path that contains "\" separators, and the graphics library under Mono opens that path literally, so it cannot find the slot's picture file. Saving as PNG should work there the same as on Windows: the chosen name should get a PNG file holding the picture at its original size.

BigPicFrm.SaveImage loads the slot's picture with Image.FromFile(a) and saves it under fileName as PNG. The path a is probably built with "\" separators. Mono's managed file APIs map those, but Image.FromFile hands the name straight to libgdiplus, which opens it by its own name and fails. Rewriting how a is put together would mean touching every place that builds these paths. It is simpler to open the file with an IO.FileStream, which goes through Mono's mapping, and decode with Image.FromStream. That leaves the callers and the Windows behaviour alone. One edge case: a GDI+ image read from a stream needs the stream open for as long as the image is in use. So I keep both in one Using, with the stream outermost, and do the Save inside it. Both are released afterwards, which also frees the file as FromFile did on disposal. I'll add a comment so nobody switches back to FromFile.

The test should go through the real UI path. Point AppGlobals.InputPath at a temp folder and write a 40×30 Temp7.bmp there. Set the picture box's Tag to 7 and its background image to a copy of the bitmap. Click SaveButton, with a timer that fills the modal name prompt with "chart" and accepts it. I also set LastDirectory to the folder and DefaultTwo to 1, which I think is what makes the PNG type the first choice. Then check that chart.png exists, that its RawFormat is PNG and that its size is 40×30. Restore InputPath in a Finally.